In the inner-to-outer ring radius mode, bullets in the same ring are spread across fractional ring offsets rather than staying in one band. Each group of numBulletPerRing bullets should fall within its own discrete ring, stepping outward one unit per group, so the pattern reads as distinct rings.

In the BulletRingRadiusMode.InOut case, the ring index comes from dividing seq.index as a float by numBulletPerRing, with no rounding. With 2 bullets per ring, bullet 3 gets an index of 1.5. That makes r1 = minRadius + 1.5 * unit, which is 5 with a min radius of 2 and a unit of 2, and r2 = 7. So each bullet drifts outward a fraction of a ring and the band boundaries blur. The intent is whole rings, so I'll floor the quotient with Mathf.Floor and keep the float division, which gives index 1, r1 = 4 and r2 = 6. An integer division would also work, but it would need a cast back to float, and the floor keeps the expression close to what is there. I'll update the comment to describe the floored values.

Index 0 through numBulletPerRing − 1 should all land in the first band, minRadius to minRadius + unit. If numBulletPerRing is zero, the division still misbehaves, and that needs a separate look. A test should check that bullets 2 and 3 with 2 per ring share the same r1/r2 range, and that bullet 4 moves one unit further out. The Lerp with host.nextRandom stays unchanged.